The client list is read-only for adding. To enter a new client, the user has to leave the list and go through some other path. The list also ignores the signed-in user's saved client filter and always shows every cached client. The list should offer a way to create a client by giving first name, last name and SSN. The new client should then open straight away in the client edit form. When the user has a saved filter, only the clients it matches should appear. Picking clients in select mode should stay as it is.

Today ClientsForm fills its ListView once in OnLoad. It takes every client from Client.AllClients(), orders them by last name then first name, and tags each row with the id. A double-click opens the edit form, stepping through the listed ids. Select mode adds OK for returning ClientId. Nothing on the form creates a client, and the client_filters table plays no part. I'll move the filling into its own fill() that clears and rebuilds the list, so it can run again after a create. Before filling, I'll load the user's filter with ClientFilter.LoadForUser for CMN.User.Current.Id. A client is skipped only when a filter exists and either its last name doesn't start with the filter's letter, or the filter names programs that don't include the client's program. An empty program set means any program.

For New I need a small modal that asks for several texts. So I'll add a generic AskTexts dialog that builds a label and a TextBox per label and exposes Values. The handler builds the Client and runs Create inside a transaction. On success it commits, puts the client in the cache with Client.Set, refills, and opens the client form over the listed ids. On failure it rolls back and shows the reason. Cancel does nothing, and New is hidden in select mode. Client.Set currently indexes every cached client under its Medicaid number, even an empty one. A newly created client probably has none, so I'll index only non-empty numbers, the same as the LoadClients comment describes.

The tests should answer the dialog with Eve Evans and an SSN. They should then check that exactly one ClientForm opens and holds the same object as Client.Get. The row should be stored with the formatted SSN, and the list should now include "Evans, Eve" in order. A second test should seed a saved filter and check that the list narrows.